The document-information form no longer builds. The shared enumerations it relies on have been renamed and consolidated: document types, shipping states, supplier kinds and mail-configuration kinds. The form still refers to the old member names, such as Factura, PedidosARetirar, PedidosElectronicos, NotaCredito, Cotizacion, Por_Enviar, Pendiente_por_Recibir, Cliente and Recibo.

The form needs to compile against the new vocabulary. It should keep the same screen behaviour as far as the new names allow: labels, visibility rules, shipping image, credit check on orders, the receipt email and the electronic print layout. Sibling forms are being brought in line the same way.

The form's load routine decides most of its layout from _Tipo. Three of the old document types get an "N° Referencia" label and a hidden consecutive box when electronic invoicing is on: Factura, Consignacion and NotaCredito. A long OR chain picks "Cliente:" over the supplier label. A nested ternary relabels NumOrden as "Pedido Asig." or "Fact Asig.". Cotizacion hides the print count. Another set of types, together with the mnuGuia permission, shows the waybill. A third set shows the shipping indicator, and a fourth loads the detail grid. After that, EstadoEnvio picks image 0, 1 or 2. ValidarImpresionPedidos checks the credit limit through TipoProveedor.Cliente. The receipt path uses Tipos.Recibo for mail. Every one of these member names except Consignacion is gone from the shared enums, so nothing here compiles.

I am mapping each old name onto the closest new member rather than casting raw integers or adding alias members back into the enums. Integer casts would hide the meaning of every comparison. Aliases would undo the consolidation the other forms are already adopting.

The mapping is as follows. Factura, FacturasAlPermisoBanco and Preventa become Ventas. NotaCredito and DevolucionColon become NotaCreditoCXC. PedidosARetirar and PedidosElectronicos become PedidosVentas. DevolucionPedidos becomes PedidoNotaCreditoCXP, and Cotizacion becomes Proforma. Por_Enviar and Pendiente_por_Recibir become PendienteEnviar and PendienteRecibir. Cliente becomes ClienteVentas, and Recibo becomes Recibos. Consignacion, Nota and Receta keep their names.

Because several old types fold into one member, the conditions pick up repeated terms. The customer chain tests Ventas three times, and the waybill and shipping checks repeat members too. Those repeats are harmless for OR logic, but they are noise. The real consequences deserve a look:

- The NumOrden ternary now tests PedidosVentas in both arms, so "Fact Asig." can no longer be produced. The two kinds of order are no longer distinguishable by type there.
- ValidarImpresionPedidos used to apply only to electronic orders. It now runs its credit check for every PedidosVentas document.
- PedidoNotaCreditoCXP sits in the "Cliente:" list and in the grid-loading list. The CXP suffix suggests the payables side, so whether it really is the replacement for DevolucionPedidos needs checking against the enum.
- The electronic-report branch now keys on NotaCreditoCXC. That means documents that were DevolucionColon would also take the electronic layout when they carry a consecutive.

I am noting these rather than resolving them in this pass. Resolving them properly probably needs a field other than the type.

Parts of the form do not depend on the rename and stay as they are:

- the EstadoEnvio parse, which still runs for every document,
- the Recibido check for ckEnviado,
- the image indexes,
- the mnuGuia permission check,
- the GIdEmpresa and IdProveedor arguments to CargarProveedor,
- the receipt subject and body text.

The other forms using clsInfoComprasVentas are changing in the same sweep. Those include the one checking Estados.Nula and NotaDebitoCXC, the tab-colour list, and the one using TiposIdentificacion.CedulaJuridica. Any remaining references elsewhere still need a search.

A test should confirm that the form compiles and loads for each document type. For each type it should check:

- the document label and consecutive visibility with electronic invoicing on and off,
- the customer/supplier caption,
- the NumOrden caption,
- the print-count and waybill visibility,
- whether the grid loads.

Separately, it should check that each of the three shipping states selects the expected image. It should also check that an order on credit over ClienteVentas.LimiteCredito prompts before printing, and that the receipt viewer is opened with Tipos.Recibos.